Reading a binary column through this data reader fails or misreports its type. The field's declared type is one of the unmapped types, so GetFieldType throws MemberAccessException, and the schema table gives the wrong data type. Binary columns should be reported as byte arrays so consumers can read them.

Today GetFieldType switches on m_fields[ordinal].ValueField.Type and maps only five field types. Anything else throws MemberAccessException. The schema table builder runs a similar switch to pick dataType before adding the row with name, ordinal, column size and type. A binary column from the host probably carries a declared type outside those five, even though its value is actually a byte[]. So the reader throws or mislabels the column.

I could add another case to the switch, but I'm not sure which declared type the host uses for binary data. Checking the runtime value is more direct: if ValueField.Value is byte[], report typeof(byte[]). I put that check before the switch in GetFieldType. In the schema builder I apply it after the switch as an override. I still need to confirm the switch there never throws for an unmapped type before my override runs. One catch: if the value is null, the check fails and behaviour stays as it is now. Tests should cover a byte[] field through both GetFieldType and GetSchemaTable, and confirm the five existing types are unchanged.